MBM-to-MIDI conversion gets several things wrong. Transpose commands 28 to 48 do nothing, and command 50 and above can change the transpose. A start tempo of 1 plays steps faster than any tempo command can. It should play like tempo command 23, at two ticks a step.

On the MIDI side, a note-on over a note that is still sounding leaves the old note hanging. An event at the same tick as a sustain can also come out with a negative delta.

The output should match the original player. Every note-on needs a matching note-off, and no delta may go backwards.

The simulator's transpose branch tests `cmd >= 28 && cmd >= 49`, so it only fires for 49 and above. Commands 28 through 48 fall through without setting `transposeValue`. Any higher command that reaches this branch sets `cmd - 7`, which is outside the intended range. The intent is clearly a range: 28 to 49, with `transposeValue = cmd - 7`, and 48 as the neutral value. Making the second comparison `<= 49` fixes both halves. The command 50 case then leaves the current transpose alone.

Start tempo has a similar off-by-one. `speed` is clamped to at least 1. But a step needs one tick to decode it and one to play it, and the fastest tempo command, 23, gives 25 − 23 = 2. A header tempo of 1 should behave the same way, so the clamp becomes 2. `speedCount = speed - 1` then puts the first decode one tick after the initial empty Update. With `StartTempo = 1` and tempo command 20 in the first step, notes should land at ticks 2, 7 and 12.

In `MidiBuilder`, the note-on branch writes a new note whether or not `activeNote` is set. The note-off for the earlier note never appears, and the MIDI output holds notes indefinitely. Before the instrument and bend-reset handling, I'll emit a note-off for `activeNote` when it is non-negative. It uses the current delta, then `lastTick` is updated and `deltaTime` zeroed. This follows the invariant already stated in the loop: every branch that writes must advance `lastTick` and zero the delta. The existing note-off branch still ignores stray offs, since it only writes when a note is active.

The delta problem comes from the sustain path. Its pedal release probably sets `lastTick` one tick ahead of the sustain's own tick. A later event at that same captured tick then computes `ev.Tick - lastTick` as −1. I could try to reorder events upstream, or delay the release. Both are more invasive. Instead I'll compute `eventTick = Math.Max(ev.Tick, lastTick)` once per event, and use it for the delta and for every `lastTick` assignment. A volume change at the sustain's tick then goes out with delta 0 beside the release. The next note still lands on its own tick, because its delta is measured from the later `lastTick`. I still need to confirm how the sustain branch advances `lastTick`, so that the clamp covers every case.

The existing tests have to move with this. The transpose test should chain 28, 49 and 50 across steps. Each change applies from the next decoded step, so MBM note 1 should give MIDI 24, then 93, then 114, and 114 again. That pins both the lower bound and the fact that 50 does nothing. The tempo test needs `StartTempo = 1` set explicitly, with the new tick expectations. The note-link test should gain a following note, to pin that it starts from the 8192 centre after a bend.

The old stray-note-off test should grow into one builder-level sequence. It runs a stray off at tick 5, note-ons at 6 and 12, a sustain and a volume change both at 18, and a note-on at 24. It asserts the full delta list, 0, 6, 0, 6, 0, 6, 0, 1, 0, 5, 0, so that no delta goes back and the next note is not shifted. It also asserts the note-off numbers 60, 63 and 67, so each sounding note is released exactly once.